Switching tabs quickly on the top-players ("cao thu") leaderboard can mix data between tabs. A slow response from the previous tab can still arrive and fill the list. Avatars from the earlier load can also be left in the new tab. When the rank request fails, the screen stays stuck on the loading indicator, or breaks trying to parse an empty response. Each tab should show only its own players and avatars. A failed request should dismiss the loading indicator instead of hanging.

When a tab toggle is turned on, the handler parses the toggle name into curIndexTab, clears list_rank_users for that tab, resets the scroll view, shows loading, and starts LoadRank with a plain StartCoroutine. Nothing keeps a handle to that coroutine. If the user switches tabs again before the WWW request returns, the old coroutine keeps running. It builds its URL from curIndexTab when it starts, but whatever it does after the yield probably reads the changed index and writes into the wrong tab's list. The per-tab texture_avatas list is also never cleared on re-entry, so stale avatars probably pile up. After yield return request the code goes straight to JArray.Parse on request.text without checking request.error. On failure that probably throws, and HideLoading is never reached.

I'll store the coroutine in a field, stop it before starting a new one, and clear texture_avatas next to list_rank_users. Guarding inside LoadRank by comparing the tab index would also work. Stopping the coroutine is simpler, though, and it also cancels the old request's yield. On a non-empty error I'll hide loading and yield break. A test should switch tabs mid-request and confirm no cross-tab entries appear, and a failed URL should leave no loading overlay.